Once the player logs in through the Facebook connect popup from the loading screen, the loading screen never hears about it and stays where it was. It should learn of the successful Facebook login, with the login result, so it can carry on the startup flow.

Right now LoadingMediator listens only for DataEvents.LoadFirstGameScene on the global dispatcher and for LoadingView.Login on its view. FacebookConnectMediator closes the popup and dispatches PopupEvents.SuccessfulFacebookLogin, but nothing on the loading side subscribes to it. So the login finishes and the loading screen has no reaction. I am also changing that dispatch to carry the FBResult, so a listener can look at the login outcome and does not have to query Facebook again.

I want a listener for SuccessfulFacebookLogin in OnRegister, next to the existing ones, with the handler OnFacebookLoginComplete. OnRemove must remove that listener as well, as it does for the others. Otherwise a dispatch after the mediator is gone could call into a dead view. The handler should probably read the FBResult out of the event payload and handle a missing or failed result gracefully. A test should check that the event reaches the handler while the mediator is registered and no longer does after OnRemove.